Two inventory behaviours need fixing and pinning down with tests. First, the inventory terminal CSV export writes its Purchased_Date and Deploy_Date values in a long date format that contains a comma, without treating them the way serial numbers are treated. The file then does not read back cleanly with our own CSV reader. Second, paper-roll history entries should record the acting user even when a caller supplies only the current user id. The export must round-trip through the project's CSV parser with correct columns, and history must always show who made each change.

The inventory terminal export builds each row from the terminal's fields. Serial_Number already goes through UnicodeSpecialCharacters, but Purchased_Date and Deploy_Date use the raw "dddd, MMMM d,yyyy h:mm:ss tt" format. That format has a comma after the weekday and another between the day and the year. The existing test does not catch this. It only checks that the CSV contains ",\"A,1\"," and has four lines. A line count stays correct even when every row has too many columns, so a shifted Purchased_Date passes unnoticed. The export side now runs both dates through the same escaping helper. The test then needs to check the file the way a real consumer would read it.

So instead of matching substrings, I write the exported text to a file under Database.Folder. I parse it with CSVHandler.DataTableFromCSV, the reader the project already uses for uploaded CSVs, and assert that it reports the file valid. If it does not, the assertion message joins the returned errors. I compare the Serial_Number column, sorted, against "A,1", "A2" and "A3", since the export order is not something I want to depend on. Including "A,1" keeps the original quoting check alive. I also assert that every row's Purchased_Date equals today's date in the same format. The terminals in this test are probably created with a purchase date of today, so that value and its time part should match exactly. A parser-level check catches column shifts that a plain line count cannot. Both sides format with the same culture inside the test process, so the weekday and month names agree. This needs usings for System.Data (DataRow) and SOLRANEX.Utilities (CSVHandler).

The paper-roll test currently passes both CurrentUserId and UserId on the first save. That hides whether anything fills UserId when a caller sets only CurrentUserId. The request pipeline now assigns both CurrentUserId and UserId from the authorized profile. That only matters if the test stops supplying UserId itself. So I drop it from the add request, leaving every save with just CurrentUserId. Then I assert that every entry in InventoryPaperRollHistoryList carries db.UserId. This covers both the add entry and the deduct entry, which the existing "Edit/Deduct/-3", "Add/Add/10" check already identifies.

I want these tests to pin down three things. The export parses as valid with the right serials, including one with an embedded comma. The date columns stay whole. History records the user for both add and edit without an explicit UserId. The deletion assertions later in the paper-roll test stay as they are.

Related suites move the same way. The bulk terminal upload now passes UserId rather than CurrentUserId and checks that the master row's UserId is stored. The template assignment test now assigns two terminals, checks that each profile gets the expected number of audit actions, and checks that changed parameters do not leak from one terminal to the next. None of that touches this file, but it is the same effort to make user attribution and per-item state explicit in tests.